The registry-info helper in PelreLin.DIAStudio.BribeLor.RegInfo still creates missing folders through the old PelreLin.DIAStudio.IO namespace. Those IO helpers have moved into the PelreLin.DranoVel tree, so this file needs to point at the new location. The directory-creation behaviour should stay the same, and the file should keep building alongside the other migrated code.

Today the class reads a base path from a registry value into pelreLinDirPath. It also builds a versioned BribeLor designer path with Path.Combine, and a common BribeLor path under PelreLinStudioCommonDir. At each of these three places it checks System-style Directory.Exists and, if the folder is missing, calls the fully qualified PelreLin.DIAStudio.IO.Directory.CreateDirectory. Related files are moving their Core.IO, UIFramework and Product references from PelreLin.DIAStudio to PelreLin.DranoVel. Because these calls are fully qualified rather than resolved through a using directive, they will not follow that move on their own.

The simplest fix is to rewrite the three fully qualified names to PelreLin.DranoVel.IO.Directory.CreateDirectory. I could add a using directive instead, but the unqualified Directory.Exists calls would then probably clash between System.IO.Directory and the custom Directory. Keeping the full qualification avoids that ambiguity. The arguments and the Exists guards stay as they are. I still need to confirm that PelreLin.DranoVel.IO.Directory exposes the same CreateDirectory signature. A test should check that each of the three paths gets created when it is absent and is left untouched when it already exists.